The floor-area drawing routine in maincad wraps its whole body, several hundred lines, in a single With mh block. Members such as .LineCount, .YukaGoseiCount, .CadData and .Kaisu therefore appear with only a leading dot, far from the line that says what they belong to. A reader has to scroll back to work out what each one is, and code pasted in or out of the block can silently change meaning. Every member of mh should be named explicitly at each use. The drawn polygons, their vertex order and the skip rules must stay exactly as they are.

Today the routine sets up a pale fill brush and a grey pen, then opens With mh. The outer test reads .LineCount and .YukaGoseiCount, and because VB's And evaluates both sides, both counts are always read. For each area number i it rescans every CadData row, taking rows whose column 9 equals i, column 8 equals .Kaisu and column 0 equals 13. It copies their columns into data through Int(Val(...)) and jumps to SkipPolygon when the corner limit would be exceeded. The With closes only after Next i near the end of the routine, so every dotted member in between depends on a block opener hundreds of lines away.

I plan to remove the With and End With and write mh. before each former dotted member: the two counts, CadData in the row test and in the copy, and Kaisu. The comment that mentions .Kaisu should say mh.Kaisu too. I could keep the With and only shorten the block, but that still leaves bare dots in the long loop body, and this is the same flattening the other maincad handlers are getting. I will leave the indentation alone so the change stays easy to read.

One subtle difference is that With evaluates mh once, while explicit references read it again each time. If mh were reassigned somewhere inside this routine, the result would differ, so I need to confirm that nothing in the body reassigns it. The SkipPolygon label and the GoTo that reaches it both sit inside the For i loop, so the GoTo does not move into or out of a With scope and is not affected. A test should render a fixed CadData set with several areas on the current storey, plus rows on other storeys and of other types, and check that the same polygons come out with the same vertex order. It should also check that nothing is drawn when either count is zero.